The built-in chart style tables are hard to read and maintain. Every style builds its default text format with the same "this is a built-in default" switch, but each style file spells that switch differently: autoFitSize, init, normalize, bold. Several entries also set text properties through cryptic members such as _t, _r, _v and p_a, so nobody can tell what is being configured. I want one consistent, meaningful name for the built-in flag and readable names for spacing, kerning, baseline and height normalisation. Rendered and saved chart styles must not change at all.

In this style table, each entry that carries text defaults assigns styleEntry._defRPr a new TextFormat built with the named argument autoFitSize: true, then sets a font size through an object initializer. The sizes are 9, 8, 10 and 15 points. The only unusual entry is the 15-point one, which is bold and all-caps and also assigns the member _t the value 100. The comment above it says of _t only that its value is kept as given, which shows that nobody reading it knows what _t means.

The problem is not in this file. The other style files build exactly the same kind of default text format but pass init: true, normalize: true or bold: true. They also write _r = 1200, _v = 0.0 and p_a = false. These probably all reach one TextFormat constructor parameter whose name has drifted, or which never had a meaningful name. The argument named bold is especially misleading, because real boldness is set separately through the Bold property. I am giving the constructor one parameter name that says what it is for, isBuiltIn. I am also giving the opaque members readable names: Spacing for _t, Kerning for _r, Baseline for _v and NormalizeHeight for p_a.

I could switch every call site to a positional argument and skip the naming question. But the named argument is what tells a reader that the true marks a built-in default. It is worth keeping, as long as the name is correct and the same everywhere. I could also keep the old member names and add aliases, but that leaves two spellings for one value in these tables, which is exactly the confusion I am removing. Once the parameter is renamed, every call site that uses the old names stops compiling. That is useful here, because the compiler will list every style file I still need to touch, including the ones I have not opened yet.

In this file the edit is mechanical. Every autoFitSize: true becomes isBuiltIn: true, and the 15-point entry's _t = 100 becomes Spacing = 100. The FontSize, Bold and Capitalization values and the array slots they are stored in must stay exactly as they are. The other style files get the same treatment for Kerning = 1200, Baseline = 0.0 and NormalizeHeight = false. One of them sets Spacing to DEFAULT_GAP_WIDTH rather than a literal, and that constant has to keep working unchanged. There are also comments in these files that still mention the old member names, such as the note about _t and one that mentions _r = 1200. I should probably reword those so they match the new names.

The main risk is that I name a member after a guess about its meaning. I am treating _t as character spacing and _r as kerning. Before relying on those names, I need to confirm in TextFormat that they still write to the same storage. I also need to confirm they go to the same output attribute when a chart is saved. If the new names are properties over the old fields, I must check that their setters add no clamping or side effects.

A test should build each built-in style table and check that every default text format has the built-in flag set. It should also check that the 15-point entry keeps bold, all-caps and a Spacing of 100, and that the 1200 kerning values survive in the other styles. The strongest check is to save a chart using each built-in style and compare the output with what the code produces today. It should be identical.